The I/O loops turn a rate in hertz into a cycle period using a hand-typed literal for the number of 100 ns ticks per second. It is written as 10000000 in some places and 10_000_000 in others. The literal is easy to mistype and does not say what it means. The same magic number is spread across the wireless and wired loops in this file and across the solve, store and main I/O loops elsewhere. Every period calculation should rely on the framework's own definition of ticks per second, so its meaning is plain and it cannot drift.

Today the wireless and wired I/O loops compute idealCycle as TimeSpan.FromTicks(10000000 / rate), once before the loop starts and again whenever SharedReadDiff reports a new control value. The comment above already explains that a TimeSpan tick is 100 ns, so 10,000,000 ticks make a second. The code, though, relies on a bare literal instead of the named value that means exactly that. TimeSpan.TicksPerSecond is that value, so swapping it in changes nothing numerically. At 50 Hz it still gives 200,000 ticks, trimmed by one to 199,999 at startup.

I use the framework constant rather than a new local or class constant. The meaning is already defined by TimeSpan, so a second definition would just be one more thing to keep in sync. The same substitution goes into the solve-rate, store-rate and ioRate/adaptiveIoRate loops in the other file. That way no loop keeps the old literal, whether written with or without digit separators. One subtle point: TicksPerSecond is a long, while the literal was an int. The division therefore now happens in long arithmetic. For rates that fit in an int this gives the same quotients, and FromTicks takes a long anyway. A zero rate would still throw divide-by-zero as before. I'm not adding a guard here, because that would be a behavior change outside this cleanup.

Nothing else about the loops changes. The one-tick trim still applies only to the initial period, the 1 ms minimum cycle stays, and the paused wait stays at 100 ms. A test only needs to confirm that the computed period for a few representative rates (50 Hz, 8000 Hz) matches the previous values exactly.